When importing PLCopenXML CFC content, a connector that has no usable input connection is skipped with a warning, but it still leaves an orphan connection item behind in the imported diagram. Separately, a vendor element that the importer does not recognise can lead to a failure further on instead of a clean skip. Both cases should produce a warning and leave nothing half-built in the result.

In the connector handler I take the connector out of `_pending` and then immediately call `CreateItemAndRegister` with `GUID_CFCCONNECTION` and set `Bounds`. Only afterwards do I look up the first input connection and, if it is unusable, report `ImportWarning_CFC_ConnectionIgnored` and return null. So the warning says the connector is ignored, yet a registered `ICFCConnection` already exists for that `LocalId`. The fix is to create and register the item only after the connection check passes. Deleting the item after the fact would also work, but it is more work, and whether the registry supports removal still needs a look. The `_pending` removal stays at the top, so the connector is still treated as handled.

In the vendor element path, `comp` can apparently still be null once the input-pin loop is done, and it then goes into `ReadAddData` and whatever comes after. I add a null check before `ReadAddData` that reports `ImportWarning_CFC_UnknownVendorElement` with the `LocalId` and returns null. That resource string has to exist, so I need to add it to the resources if it is missing. Callers probably already cope with a null return, since the connector path returns null too. A test should import a connector that has no input connection and check that no connection item is registered and that exactly one warning is reported. A second test should check that an unknown vendor element gives the new warning and does not throw.